The screen wizard test only proves that a screen named "Lunch" gets saved. It steps through the pages blind and prints each page's type to the console, which looks like leftover debugging. It never checks that the screen lands in a screen tier group, and the concept has no group to pick. The menu wizard has no end-to-end test at all, so its project-selection page, which should refuse to go on with no project chosen, is never exercised. Both families need tests that drive the real pages and check the rows they save.

Right now ScreenWizardSavesScreen makes a bare concept, clicks through four `Next` calls, writes `w.Page.GetType().Name` to the console after each one, and then only counts rows in `[MELVAVEL.Screens]` by `ScreenName`. The console lines are probing and assert nothing. Because the concept has no screen tier group, the tier-group page either has nothing to choose from or gets skipped without being noticed. The test would still pass if the wizard saved the screen with no group at all.

To fix that, I keep the concept that `WizardDriver.NewConcept` returns and build a screen tier group on it with `CreateScreenTierGroup`. I name it, give it a description, append one "Breakfast" tier, and save it before the wizard runs. In place of the debug prints, I assert that after the second `Next` the page is `ScreenSelectScreenTierGroup`. Then I pick index 0 in `cmbScreenTierGroups` and keep going. The final count also filters on `ScreenTierGroupId = @p1` using `group.ID`, so the test shows that the choice reached the saved row. The group needs at least one tier because the page probably lists only usable groups, though I should confirm that.

For menus I add MenuWizardSavesMenuRefusingAMissingProject. It creates a concept and a saved project, "Spring menu", then drives `MenuWizardCommand`: add menu, create new, name "Dinner", description, then number 5. I don't want to hard-code how many pages sit between the number page and project selection, so I loop `Next` until the page is `ProjectSelectProjectSubscription`. That loop would spin forever if the page never appears, but the xUnit run would expose it, and counting the pages exactly would be brittle. On that page I set `cmbProjects` to -1 and press `Next`. `lblErrorMessage` must then be visible. After that I select index 0, go on, and click `cmdSaveMenu`. The check counts `[MELVAVEL.Menus]` rows with name "Dinner" and `MenuNumber = 5`.

The screen test pins down the screen's group link. The menu test pins down the refusal with no project and the saved name and number. Neither depends on anything printed to the console. I still need to check that `CreateScreenTierGroup`, `AppendScreenTier` and `CreateProject` exist on `Concept` with these signatures, and that the control names match the wizard pages.